When a message template fails, whether on building a request or on parsing an answer that is too short, the error it reports should carry that message's own protocol number. Without it, faults in the error stream can't be traced to the message that caused them.

Messages are built through Messages.Create<T>, which takes a list that collects AsyncSocketErrorEventArgs. Each request has a MakeByteStream(CClient) and each answer has a ParseByteStream(ref byte[]). The test needs the Protocol on each reported error to match the eSERVER_GAME_REQ or eSERVER_GAME_ANS value of the template that failed. The cause is probably that the error-reporting path fills Protocol from something shared or generic instead of the template's own protocol. That needs a look in the template base, and in how Create wires up the error sink, before I change anything.

The test should drive one failing request and one failing answer through the same list. sGAME_REQ_DAILY_MISSION_STATE is sent on a bare CClient with no connection. sGAME_ANS_DAILY_MISSION_STATE parses a 4-byte body, which is probably too short for it. The test then asserts that the Protocol values arrive in that order. This pins down that each template reports its own number, and that both the send failure and the parse failure report through the same sink.